When the grid loads, rows with an empty COMMENT should be hidden as unused slots so only real lines show, with the add button revealing them later. Today this hiding is done with bound-data currency suspended and resumed around it, which is fragile. It should work without that.

Today the code clears the grid's current cell, takes the CurrencyManager for the data source and calls SuspendBinding. It then walks the rows from the end and hides every row whose COMMENT converts to an empty string, and calls ResumeBinding. A bound DataGridView will not hide the row at the currency manager's position. Suspending binding gets past that check, but on resume the position probably still points at a hidden slot, or the grid may refresh and undo the hiding. Either way the grid is left inconsistent.

I would rather not suspend at all. First I move cm.Position to the first row from 0 to lastRowIndex that has a comment. Then in the hiding loop I skip the row at cm.Position, so the row I am not allowed to hide is never touched. The edge case is a table with no commented row. The position then stays where it was, and that one empty slot stays visible. That changes the dongVisile count, so I need to check that the add-button logic still behaves sensibly. A test should load data with leading empty slots and confirm that only the commented rows are visible and that the current position rests on the first of them. It should also load an all-empty table and confirm that nothing throws.